The date-time column in the data grid edits in a way that does not match how it displays. In Date mode the editor is a plain date picker that only offers a long or short format and ignores the column's time format and null setting. In the other modes the editor is just a bare text box. So a user editing a Time or DateTime cell gets no picker at all and has to type text. Editing should use the same date-time picker the date-time editors already provide. It should respect the column's date and time formats, first day of week, min/max range, null allowance and edit mode, so that editing looks and behaves like the rest of the editors.

Right now `CreateCellEditingContent` branches on `EditMode`. For `Date` it builds a WPF `DatePicker`. It maps `DateFormat` down to `DatePickerFormat.Long` or `Short`, sets `FirstDayOfWeek`, and maps `MinDate`/`MaxDate` onto `DisplayDateStart`/`DisplayDateEnd`, which only limits the calendar's display range. It then binds `SelectedDate`. Every other mode gets a borderless `TextBox` bound to `Text` through `CreateBinding(row, true, true)`, which probably formats the value as a string. `EditingProperty` mirrors the same branch. So `TimeFormat` and `AllowNull` never reach the editor, and time editing is free text.

I plan to drop the branch and always return a `C1DateTimePicker`. It takes `DateFormat`, `TimeFormat`, `FirstDayOfWeek`, `MinDate`, `MaxDate` and `AllowNull` straight from the column. The column's `EditMode` maps onto `DateTimeEditors.C1DateTimePickerEditMode`: Date goes to Date, Time goes to Time, and anything else goes to DateTime. Its `DateTimeProperty` is bound with `CreateBinding(row, false, true)` so the raw value flows through instead of a formatted string. `EditingProperty` then becomes `C1DateTimePicker.DateTimeProperty` unconditionally. Keeping the old DatePicker and only fixing the text box would still leave two editors with different range and null behaviour. Using the editor the column already borrows its formats from is the consistent choice. The class summary and method comment need updating to say this. The `VerticalAlignment` the text box used is no longer applied, and I should check whether the picker needs it.

Edge cases to watch are null values when `AllowNull` is false, values outside `MinDate`/`MaxDate`, and Time mode keeping the date part of the existing value. A test should create editing content for each edit mode. It should check that the element is a `C1DateTimePicker` with the matching edit mode, formats, range and `AllowNull`, and that `EditingProperty` is `DateTimeProperty`. It should also confirm that committing an edit writes a `DateTime` back to the source.